The method that builds the report caption text from the filter data checks for null with an unusual style. Each check on filter_data and on its members period_from, period_to, location, month and year first casts the value to object before comparing it to null. This clutters already long conditions and makes them hard to read and review. The null checks should be written in the ordinary way. The caption text should stay exactly the same: the date range or "As On" part, the location part and the month/year part.

Today the caption is built in stages. If both period_from and period_to exist and are applicable, it writes "From … To …". Otherwise, if only period_to is applicable, it writes "As On …". A location part is appended when the company setup is multi-location and the location filter is applicable. A month part is added when month and year both convert to nonzero integers. Every guard is a chain of checks, and each one starts with a cast to object before comparing to null. The casts add nothing for a reader and make the four long conditions harder to follow.

I am dropping the casts so each check reads as a direct comparison such as filter_data != null. One thing has to be verified before doing this. A cast to object forces a plain reference comparison, while a direct comparison uses any == or != operator that the filter type or its member types define. If none of those types overloads the operators, the two forms behave the same. If one does, the overload must return true against null for a null reference and false otherwise, or the guards will change. I still need to check those type definitions. I am not touching the short-circuit order, so filter_data is still checked before its members are read, and the applicable checks still come after the null checks.

A test should run the caption builder with a null filter, with only period_to applicable, with both periods applicable, and with month or year at zero. The resulting strings should match what the method produces now.